The device page-tree tests fail whenever a page is added, dropped or moved. The failure comes from hard-coded page counts and exact type-at-index checks. It does not come from any real behaviour breaking. The tests should keep guarding the behaviour they are named for, such as a phone-line fire panel switching off unused pages, without pinning the exact layout of the tree.

For Lun29C, the test PageTree_HoldsEveryPage_AndAPhoneLineFirePanelSwitchesOffTheUnusedPages first asserts that there are exactly 8 top-level Categories. It then asserts CentralViewModel, PasswordsViewModel, ZonesViewModel, PcnViewModel, OutsViewModel, TextsSmsViewModel and AdditionalViewModel at fixed positions, plus Wifi and Gprs deep inside the Pcn children. Only after that does it check what it is really about: setting TypeCentral to "Any by wired Phone-line" on the central page and seeing the effect. Those layout assertions duplicate the page-tree construction, so any reordering breaks the test for no useful reason. The same pattern appears in the Lun27C and Lun11 Mod3/5/9 tests, so I'll drop them there as well.

I'll remove the count and type-at-index assertions and rename the test to PageTree_APhoneLineFirePanelSwitchesOffTheUnusedPages. The behavioural part still casts pages[0] to CentralViewModel, so that cast fails loudly if the first page ever changes. The test should still pin down which pages turn off once the central type is set to phone-line.